Clearing a dialog's chance field in the story builder makes it throw instead of reading as 0, the way a file without a chance loads. Undoing or redoing an edit also forgets unsaved changes. Exiting then skips the discard prompt, and a discard can't restore the encounter's own saved state.

The chance field's change handler calls Int32.Parse on the text, so an empty field throws. The file reader treats a missing chance as 0. Using TryParse leaves the value at 0 on empty or bad input, which matches the reader. The existing rule still turns negatives into 1 and keeps 0. A test should clear the field and expect Chance to be 0.

In LoadEncounter, the branch for reloading the same encounter resets NeedsToBeSaved and LastSavedState. Undo, redo, moves and reopening all pass through that branch, so an undo wipes the unsaved flag and the snapshot. I'll stop that branch from resetting them. The branch for a different encounter keeps clearing the undo and redo lists. It should drop LastSavedState only when nothing is unsaved, because an undo or redo across a rename lands there with unsaved work that must keep its snapshot. Tests should check two things. After two edits with one undone, Escape should still ask about unsaved changes. A discarded edit on a second encounter should leave both encounters' saved text intact.